The test classes each carry their own private copy of the helper that loads the gameplay scene on a chosen chapter and stage and starts the game. They also each carry an identical helper that checks whether a named object is active in the hierarchy. The copies have drifted: some take only a stage, some a chapter and a stage, and one can skip starting the game. The scene-loading and visibility checks should have a single shared definition that every test class uses, with the chapter always stated. Test behaviour should stay as it is.

Right now the prop tests define a static Play(int stage = 1). It sets CURRENT_PLAYING_CHAPTER to 1 and CURRENT_PLAYING_STAGE to the given stage in PrefsHandler, loads "GamePlayScene" and runs "GameManager.StartGame". The class also defines Shown(name) as Find(name).activeInHierarchy. The gameplay tests have the same thing with an explicit chapter parameter. The mission tests have a variant taking a stage and a start flag that defaults to true, and the menu tests have their own Shown. Four classes, one idea, and three slightly different signatures.

The underlying need is that these helpers are generic to the fixture, not to any one test class. All of these classes already derive from GameTest, which holds Find, Text and Load. Play and Shown belong next to them. Keeping copies means a change to how a test enters gameplay, such as an extra step after StartGame, has to be made in several places, and the copies can quietly disagree.

I'm moving a single protected static Play(int chapter, int stage) and a protected static Shown(string name) into GameTest. Shown has the same body as every copy. For Play I'm taking the gameplay tests' signature, which has both parameters and no defaults. I could keep a stage-only overload defaulting the chapter to 1, since the prop and mission tests only ever use chapter 1. But that hides which chapter a test runs on, and it would leave two entry points to keep in step. Spelling out Play(1, 1) and Play(1, 2) at call sites is cheap and reads clearly. I'm also dropping the mission tests' start flag. It probably has no caller passing false, but that still needs a look before I delete it. If some test does rely on loading the scene without starting, it can call Load directly.

In this file, every bare Play() becomes Play(1, 1). That matches the old default of chapter 1 and stage 1, so the prefs written and the scene state should be identical. The door test changes CURRENT_LEVEL_NO between reloads, and the camera test reloads after hitting the enemies. Both still just call Play again, and those reloads keep working the same way. The class-local Shown goes away, and any uses now resolve to the inherited one. Sprite stays local because only this class uses it. In the mission tests, Play(n) becomes Play(1, n) for stages 1 through 5. The gameplay and menu tests lose their duplicates and otherwise stay as they are.

One edge worth watching is name resolution. A derived class that keeps a static Play or Shown with a different signature would overload or hide the base member. That could compile but call the wrong one. So I need to make sure every local copy is actually removed, and that no class keeps a one-argument Play that still binds. Another is that GameTest is abstract and Play uses Do and Load. Those are presumably already static there, since Find and Text are.

No new tests are needed; the existing suite is the check. Each class should compile against the shared helpers. The prop tests should still see "5m" distance after entering level 3, the saved door state across reloads, and the broken camera material after completion. The mission tests should still see checkpoints and timers on stages 2 through 5. If anything shifts, the chapter or stage argument mapping is the first suspect.